The calendar event flow in the RDV legacy field still reads the old result properties: `Created` for success and `Error` for the failure text. The calendar helper now reports its result differently. This screen should use that new result shape so that success detection and failure messages keep working.

Right now, after creating the calendar event, this code branches on `eventData.Created`. On success it shows the event right away, on iOS only. On failure it shows a notification popup with `eventData.Error`, or with `Wording.Business.eventCalendarError` when that is empty. The object returned by the calendar creation call now exposes its outcome as `Sucess` and `Message`, so the old members no longer fit. I'm renaming the two reads to match, not adding a local adapter or mapping, because keeping one result shape across the app is simpler. The odd spelling `Sucess` is the member's real name, so I use it as is.

The fallback to the generic wording when `Message` is null or empty stays in place, so an empty message still shows something readable. I should check whether `Message` is also filled on success. If it is, I still only show it on the failure path. Other callers of the same helper probably need the same rename, and I need to search for them. A test should cover three cases: a successful result on iOS that shows the event, a failed result with a message that shows that message, and a failed result with an empty message that falls back to `eventCalendarError`.